When "comments as label" is turned on for a power part shown in its labelled visual, the comment does not appear as the label. Loads already behave this way. Power parts should behave the same, so every part type with a labelled visual behaves consistently.

The check that copies the comment into part.TextBox.Text needs commentAsLabel to be set. It accepts Load or Regulator with VisualType 2, and Converter or LDO with VisualType 1. Power is not in that list. Elsewhere the labelled visual is now tied to Power together with Load. The properties panel uses it to decide whether size and label can be adjusted at VisualType 2. The outline logic uses it, the visual cycling uses it, and so does SwitchVisual. That leaves this test out of step, so a Power part in its label visual ignores the comment. I will replace Regulator with Power in the first group and leave the Converter and LDO group and its VisualType 1 condition alone.

The comment above the check still names Regulator. It needs updating to say Power. It is probably worth looking at whether any Regulator parts still exist and relied on this path. A test should show that a Power part with VisualType 2 and commentAsLabel set takes its label from the comment. It should also show that a Power part with VisualType 0 or 1 does not.